When the Dia assistant's chat is open and the user taps a link that leads off the assistant, for example to an intranet leave page, the link should open in the device browser rather than inside the chat view. The chat view should not navigate away. This keeps the conversation intact.

The current UI test only shows a NavigationPage wrapping ChatBotWebView. It waits until the WebView loads the DiaMobileView address with the employee id, name and encoded id. Nothing checks what happens when the page inside the WebView tries to go elsewhere. I want the test to cover that. I keep a reference to the page and reach into its content to get the DiaChatbot view, whose WebView is named cstWebview. Then I raise a Navigating event through IWebViewController.SendNavigating with a NewPage event pointing at an outside address. Driving the event directly avoids needing a real page that contains a clickable link.

The test should pin down two things. The screen should record that the address was opened outside the app, which the harness probably logs as "(opened) …". The event args should also come back with Cancel set to true, so the WebView stays on the chat. The DiaChatbot Navigating handler probably still needs a look. It has to cancel and launch anything that is not the assistant's own address, and leave the initial chatbot load alone. Otherwise the first WaitFor would fail. I am renaming the test to say it covers both behaviours.